The mail parsing and logging code no longer compiles against the shared mail library, because the recipient type enum's "To" member is now spelled in upper case, like CC and BCC. Parsing of To and From headers, and the recipient logging, must build against the updated library again.

When the parser reads headers, it handles each comma-separated value under "TO" and "FROM" by stripping the header prefix and calling GetRecipeint with Recipient.RecipientType.To. A To result is kept as a recipient. A From result becomes RealSender. Those references to the mixed-case member no longer resolve. Rather than adding an alias in the library, I switch both call sites to RecipientType.TO. That keeps the enum consistent with CC and BCC. The From branch still tags the sender as a TO recipient. I leave that behaviour as it is and only follow the rename.

The logging class compares reciepientItem.Type against the same member to set IsTo, so it needs the same rename. It also gets a Mailer alias, probably to resolve a name clash between the two Mail namespaces. Any other use of RecipientType.To across the project still needs a search. A test should check that a parsed To header yields recipients of type TO, so that IsTo is true in the logged destinations, and that From still sets RealSender.